Several test suites each put items straight into a scout's pockets with their own copy of the same logic. The copies take their arguments in different orders and differ on whether a missing item name fails. One shared way to do this is wanted, so the tests stay consistent and an unknown name is caught right away.

Right now the lantern tests use a helper on LanternRun whose signature is (scout, index, itemName = GameItems.Lantern). It looks up the prefab with GameItems.Prefab, gives the slot fresh ItemInstanceData, and returns the slot. The flares suite and the items suite each do the same pocket setup inline, picking the first empty slot. The loadout tests call a Stow overload with (scout, index, name). I am moving this into one helper on ModRun that takes (scout, itemName, optional index). With no index it picks the first empty slot. It asserts when ItemDatabase.TryGetItem fails, because a null prefab would otherwise let a test run on against an empty slot.

The name now comes before the index, and the lantern default is gone. That means every lantern call site in this file and its siblings has to pass GameItems.Lantern explicitly. The sports drink call also has to swap its argument order. I am making the name required rather than keeping a Lantern default in the shared base, because the flare, item and loadout suites have no reason to favour lanterns. After moving every caller I delete LanternRun's own Pocket, so there are no two overloads with clashing parameter orders. The tests themselves should pass exactly as before. The only new behaviour to pin down is that an unknown item name fails the test at setup.